The style step of the add-new-display flow does not work with the page that shows it. The page lists the style rows with the chosen one first and nothing pre-marked. After layout it marks the chosen row and shows how many displays of the suggested size fit on the page. The view model it binds to exposes none of this. It keeps only the view of each style's preview and throws away the preview gauge, so the previews cannot be reached or reset later. The style view model needs to support everything the page relies on, so that choosing a style works end to end.

Today the constructor of SelectNewDisplayStyleViewModel reads BuiltInStyles for the display type. It builds one DashboardGaugeStyleRowGroup in which every row gets a freshly created dashboard item, but only that item's View is kept. selectedGaugeStyle is then set to the first row's Style. Nothing records which row is chosen, the DashboardItem objects are lost, and the page's calls have nothing to land on. The page calls ResetAndSortRowGroupWithSelectedGaugeLayoutsAsync with GaugeStyles, reads and sets SelectedGaugeLayoutRow and its IsSelected, and assigns MaxRecommendedGaugesAsync from ReadMaxRecommendedGaugesAsync.

I will compute the templates once and build the preview items into a TemplateGaugesForPreview list. Each row then takes its GaugeView from the list by index, so a row's view and its preview's view are the same object, not two gauges. This matches how the arc location view model now keeps its previews so it can reset them. I also add a view-only projection for callers that want just the views. The constructor sets the chosen-row field directly to the first row. The public setter also calls RowSelected, and I don't want that side effect during construction. I still need to confirm that RowSelected exists and updates the selected style. The names are fixed by what the page already uses, so I keep them even though the "Async" suffixes are odd: one is a plain int property, and the sort helper is synchronous. I also declare an event for the page to hook before rows are replaced, but where it gets raised still needs a look.

The recommended count truncates 100 divided by each of the suggested width and height percentages and multiplies the results. Math.Max(1, …) guards against a zero percentage. The sort flattens all groups and clears IsSelected on every row. It then uses OrderByDescending on "is the chosen row", which moves that row first and leaves the others in their original order.

Tests should check several things. The first row is chosen after construction. The preview list has as many items as there are rows, and each row's GaugeView is the same instance as its preview's View. A 50 by 25 percent suggestion yields 8, and a zero width does not throw. The sort puts the chosen row first with every IsSelected false, and setting SelectedGaugeLayoutRow changes the selected style.